The job tests check the player's form after each ritual by comparing a tuple of state, max speed and jump velocity. Every one of those assertions spells out the same three fields of player by hand. That repetition makes the tests noisy. It also makes them fragile: if the set of fields that defines a form changes, every assertion has to be edited, and it is easy to miss one. I want these checks written once and reused. The tests should keep checking exactly the same values, and they should get easier to read.

Today the tests in JobTests build the triple (player.state, player.maxSpeed, player.jumpVelocity) inline each time they check the player's form. This happens after the fly ritual, across the shrink, fly, mech and base transitions, and after a wrong combo leaves the player in base form. The expected values vary, for example ("fly", 80f, 60f), ("shrink", 120f, 100f) and ("base", 80f, 80f). The projection itself never varies. It is copied at every site.

I'll add a small static helper next to the existing Ritual and Get helpers. It takes a Player and returns the (string, float, float) tuple, and each assertion becomes Assert.Equal(expected, Form(player)). I considered a helper that also performs the assertion, something like AssertForm(player, "fly", 80f, 60f). That would hide Assert.Equal from the test body and change how failure messages read. A plain projection matches the style of the file, where Get and Ritual are pure builders and the asserting stays in each test. It also keeps the expected tuple literal visible, which is the part a reader cares about.

The tuple element types need checking. state compares against string literals, and maxSpeed and jumpVelocity compare against float literals, so the declared return type (string, float, float) has to match how those fields are declared on Player. If either were a double or an int, the existing comparisons would already be relying on the tuple's inferred types. Making the types explicit could then stop it compiling or change equality, so I'll check those fields before settling the signature. Value-tuple equality is element-wise, so assertion behaviour is otherwise unchanged.

Nothing outside these tests needs to change for this. No new test is needed. The existing assertions should pin down the same expected forms with the same values, so every expected tuple stays byte-for-byte identical and only the actual-value side is replaced.